Several local variables in the PropertyLoader utility code start with a capital letter. In C#, locals are camelCase by convention. Examples are IsArrayView, ContainsPropertyOfMatchingType, ArrayElementLoaderObj and a LoaderObjectCount that is repeated in a few loops. Because of the capital, they read like properties or types. That makes the recursive export and validation code harder to follow, and style analyzers flag them. These locals should follow the project's camelCase naming in every affected file. Behaviour must stay exactly as it is: the same lookups, the same export rows and the same conflict checks.

The export code has a few local variables named in PascalCase. When building a lookup prefix, IsArrayView holds whether the loader object's LookupString starts with "[". If it does, no dot goes before it, so "Arr" becomes "Arr[0]". When deciding whether an array-of-containers element is exported, ContainsPropertyOfMatchingType records whether any of its column sub-properties is a string, number, boolean or enumeration. In the array-under-array-of-containers loop, ArrayElementLoaderObj holds the element fetched by lookup. That element is skipped if it is null or not an array, and its LookupString length is used to cut the leading path prefix. Each of these reads like a member or a type at first glance, and in a file this recursive that costs real attention.

The cause is only inconsistent naming. The other locals in the same methods already use camelCase: currentPropertyLookupVal, numSubProperties, childPropertyLoaderObjectData, arrayUnderArrayOfContainerLookups. Renaming the odd ones to isArrayView, containsPropertyOfMatchingType and arrayElementLoaderObj brings them in line. The same pattern shows up in other files of this namespace as LoaderObjectCount. It appears in DoesAllPropertyLoaderObjectsHasAliasName, in VerifyNoConflictsExistsForPropertyLoaderObjects and in the recursive walker over loaderObjects. I rename it to loaderObjectCount in all of them, so the convention does not stop at a file boundary.

I could also restructure while I am here. For example, I could replace the flag-and-break loop behind containsPropertyOfMatchingType with a LINQ Any, or pull the Substring arithmetic into a helper. I am choosing not to. That arithmetic takes the lookup length minus the loader object's LookupString length plus one, so "Inner.Arr" with "Arr" gives "Inner". It is subtle, and the comments around it describe the current shape. A pure rename keeps the review trivial and the risk close to zero, and it leaves the logic and comments exactly as they are.

The edge cases come from C# scoping rather than from behaviour. Each renamed identifier has to be changed at every use inside its scope. If one were missed, it would fail to compile or, in the worst case, resolve to some other symbol. ArrayElementLoaderObj is used in the null/array check, the LoaderObject assignment, the length comparison and the Substring call, so all of those must move together. I also need to check that no new camelCase name collides with an existing local, parameter or field in the same method. As far as I know, loaderObjectCount, isArrayView, containsPropertyOfMatchingType and arrayElementLoaderObj are not declared elsewhere in those methods, but I will let the compiler confirm that.

Nothing outside these method bodies should need to change. The renamed items are all locals, so no public or internal API, serialized name or reflection lookup depends on them. Comments that mention the variables by name would need updating, but the nearby comments describe behaviour rather than naming the locals, so I expect none to change.

For tests, the point is to show that nothing changed. The existing export and import tests should pass unchanged. The useful ones cover array-view lookups without a dot, arrays of containers whose elements have no matching-type sub-properties (which must still produce no row), nested arrays that get a prefix such as "Parent[0].Inner", and alias and conflict validation over loader object collections. A clean build with the naming analyzer enabled confirms that the warnings are gone.